When a non-ASR host is tested for COMINIT rejection (HostASR is not "Yes"), the gap-window orchestration runs the ASR rejection detector, the same one used for ASR hosts. So the HostASR setting does nothing for host rejection, and a non-ASR host is judged by the wrong check. A non-ASR host should be checked by the host COMINIT rejection detector, and its reject status should reach the orchestrator's result. The test for job 60 should exercise this through the orchestrating step as the plan runs it, not by calling the detector directly. Otherwise the wrong selection goes unnoticed.

At present the REJECT path checks HostASR, but both branches construct Cust_OOBDriveHostASRCOMINITRejectionDetection. The comments even admit this: "Both HostASR branches build the same rejection object." The host detector, Cust_OOBHostCOMINITRejectionDetection, exists but is never reached from the orchestrator. The same pattern appears in two orchestrating classes, so I fix both. In each, the else branch should build a local Cust_OOBHostCOMINITRejectionDetection with the same constructor arguments as the ASR one, call SetObjRefs and ImplementPerformStep, and copy its OOBRejectStatus into OOBResponseRejectStatus. I use a local rather than a new field because nothing else holds it, and adding a field just to mirror the ASR one adds state for no reason. The comments need rewording to state the intended split.

The existing job 60 test calls the host detector directly, so it passes regardless of what the orchestrator picks. It should instead drive Cust_OOBGapDetectionWindows with Ideal, COMINIT, REJECT and Host attributes and HostASR set to "No". It should then assert on OOBGapResponseRejectStatus, plus the error message in OOBGapVthreshErrorMesssage. That requires setting the config variables the orchestrator reads before it reaches the rejection branch. These include StartedNonOOBTest, DoneStartedNonOOBTestEqualsFalseResetDUTForOOB, StartedOOBResponseDetectionSetup, OOBGapVThreshDetectionMode, GenericScopeVppDiffSettings, ATFOOBResponseCMDFileArray and UserDebugMode. I also need tVoltVoltagePoint and generator replies for *IDN? and :OUTPUT0:DIV?. The exact set still needs checking against what the orchestrator actually queries.

SetCfg is currently private to another test class, so I move it into the shared helpers as a public static method. The three cases should stay as they are. A flat floor of 0.002 V with no COMINIT passes with status 0 and exactly 50 FUNC4 Vpp reads. A 0.02 V floor fails on presence. An injected COMINIT fails on an edge. Together they pin both the detector selection and the status plumbing.